The VR controller tooltip callouts show nothing: no title and no description text appears on the cards. They should render readable labels, with a bold title above a smaller description. Without them, players get no in-headset hints about what each controller button does.

Each callout builds a TextMesh from script on textRoot, sets its color and enables richText, then raises the renderer's sortingOrder. Nothing assigns a font, and a script-created text mesh with no font and material draws nothing. The fix is to load the built-in LegacyRuntime.ttf through Resources.GetBuiltinResource and give textRenderer that font's material as its sharedMaterial. I considered a project-specific font asset, but the built-in one needs no extra asset wiring. The rich-text markup has a second problem. It uses percentage sizes, 110% and 78%, and a text mesh takes size tags in pixels only, so those tags would probably not scale the text as meant.

Taking fontSize as 48, I replace them with absolute values: 53 for the bold title and 37 for the description. The other copy of this class needs the same two edits. A test should build a Callout and check that textMesh.font is not null and that the renderer's material matches the font's. It should also check that the text carries size=53 and size=37. If fontSize changes later, those numbers must change with it.